The click helper that invokes a method on the first active MonoBehaviour of a type sometimes hits a component on a screen the player cannot see. Target only components on the top screen or outside the screens hierarchy entirely, so scripted clicks land where a real user's would.

Today the receiver lookup builds candidates from the top screen's children, followed by every MonoBehaviour in the scene from FindObjectsOfType. It takes the first one that is an instance of the type and whose gameObject is activeInHierarchy. When the top screen has no such component, or Top() returns null, the search falls through to the whole scene. It can then pick a component on another screen under ScreensRoot that is still active but sits beneath the top one. Since other screens, such as the GDPR screen or the end-of-time window, now get shown over the menu, that case is probably more common.

I keep the candidate ordering and add a filter. A candidate is accepted if it sits under the top screen's transform, or if it is not under UIController.Instance.ScreensRoot at all, so HUD or gameplay objects stay reachable. To check whether a transform is under another, I walk up the parent chain. That walk counts the root itself, so a component on the top screen object matches. If Top() is null, only components outside the screens tree qualify. A test should pin down that a method on a screen component under the top one is no longer invoked, which leaves the "no active" message path.